The mail folders pane in the main MDI window does nothing today. The tree stays empty when the application starts, and clicking in it opens nothing, so users cannot reach their e-mails from the main window at all. The tree should show the mail folders stored in the database, nested under their parent folders and in their configured order. A left click on a folder should open the e-mail list for that folder. Repeated clicks should reuse one e-mail window, the way the listing list window already behaves, instead of piling up new windows.

Right now several methods in the main form are empty stubs. FillMailFoldersTreeview has no body and is never called from fMdiMain_Load, so tvEmails stays empty. ShowForm_EmailList takes a folder id and ignores it. The tvEmails_MouseUp handler exists but has no body. The feature is wired in name only, and each of these three pieces needs a real body.

For filling the tree, I load the folders through EmailMgr().LoadFolders(), filter them to MailFoldersEntity and order them by Position. I build a dictionary from folder id to a new UltraTreeNode keyed by the id, with the folder name as its text and the id as its Tag. A second pass attaches each node either under its parent's node or at the root. A two-pass build means a child listed before its parent still lands in the right place. A folder becomes a root node if it names itself as its parent or if its parent id is unknown, so it never disappears or loops back on itself. The ordering by Position carries into each level, because nodes are added in sorted order. ToDictionary throws if two folders share an id, which I accept because ids should be unique. The tree is cleared first, so calling the method again later just refreshes it. The method needs System.Linq for OfType, OrderBy and ToDictionary.

For the click, I use GetNodeFromPoint at the mouse position and act only on a left button over a node whose Tag is an int. That skips empty space and any node without a folder id. ShowForm_EmailList keeps a single frmEmailList instance and recreates it only when it is null or disposed, matching the listing list. It then shows the form as an MDI child and calls ShowFolder. The frmEmailList field, the FMdiEmails form and its ShowFolder method probably have to exist or change elsewhere, so I still need to check those.

Tests should cover nesting, including a child that comes before its parent, root placement for self-parented and orphaned folders, order by Position, and that two clicks on different folders reuse one window showing the second folder.